A bonus letter that the player passes without collecting never comes back. It is already in play, so the next spawn point leaves it where it was, out of reach behind the car. The word bonus then stalls. A missed letter should reappear at the next spawn point and still count when collected.

Today SpawnBonusLetter takes the letter at collectedLettersCount, provided the word is not complete. It moves that letter to the point only when isInGame is false. After the first spawn the flag stays true until the letter is collected. So if the car drives past it, later calls do nothing and the letter sits at its old, passed position. The guard meant "don't spawn twice", but it also blocks the letter from ever moving up to the player.

The simplest fix is to drop that guard, so every call moves the current letter to the new point and keeps isInGame true. I don't need to track whether the letter was passed or try to detect a miss. Moving a letter that is still ahead of the car is probably harmless, because it just lands at a later spawn point. I still need to check that collecting the letter resets isInGame and advances the count correctly. A test should trigger checkpoints so the letter spawns and is left behind. After the next spawn it should sit at the newest section's spawn point, which differs from its old spot. Collecting it there should raise collectedLettersCount to 1 and play the BonusLetter sound exactly once.